Two handlers in this Android page use throwaway local variables, `dccontinue` and `i`, each used only once. The names are cryptic and make the next-button and edit-button handlers harder to read. Tidy them so the intent is obvious, with no change in behaviour.

In the next-button handler, `ViewModel.PushNextButton()` is stored in `dccontinue`, which is then tested once together with `!isDialogShowing` to decide whether to call `ShowProgress()`. In the edit click handler, `ApplicationInformation.instance()` is stored in `i` only so that `SetAppMetaData` can be called on it once. Neither name says anything, and `dccontinue` in particular reads like a typo. Inlining both calls reads more clearly than renaming the variables, because each value is used exactly once and the existing comments already explain what it means.

I have to keep the order of evaluation. `PushNextButton()` must still be the left operand of the `&&` so it runs on every click. Putting `isDialogShowing` first would short-circuit the call away while a dialog is open, and that would be a real change in behaviour. The edit handler's metadata key, the null-conditional lookup of the first input `Id`, and the call to `_activity.CommandBack()` all stay as they are. Nothing else depends on these locals, so no other code needs to change, and existing behaviour tests should still pass.